The fort-gun part of the troop test fails, or only passes by luck, because it insists the soldier manning each fort gun is the artillery officer. In play, either the artillery officer or the artillery private can claim the gun, whoever gets there first. The test should accept any artillerist who takes the post, not only the officer.

After Engine.Run(10f), the test loops over factions 1 and 2 and takes fortGun.CrewArtillerist. It checks that the crew's CannonCrewPos is the gun's CrewPosArtillerist, that the gun belongs to that faction, and that FromSoldierMotor has both Artillerist and ArtilleryOfficer set. It also checks Opmode is 4 and that the soldier stands within 2 units of the post horizontally. The ArtilleryOfficer check assumes the officer always wins the race to the gun. Who claims the post seems to depend on who reaches it first, so the artillery private can legitimately win, and then the test fails on correct behaviour.

I'll relax that assertion to require only Artillerist and keep every other check: faction, crew position, Opmode 4, and the distance bound. Those still prove a proper artillerist is manning the gun. I'll reword the comment and the failure message to say "artillerist" instead of "officer". I am not changing how crew is assigned, because either soldier manning the gun is intended behaviour. Only the test's expectation was too narrow.